The ADS achievement goes up every time a rewarded ad is requested, even when no ad is actually shown. Asking several times while no ad is ready also stacks the reward callback, so a single later close or reward runs it more than once. Only ads that really play should count, and each callback should fire once.

Right now the retry path sets `type`, reports `ACHIEVEMENT.ADS` unconditionally, and then calls `showRewardAd()`, ignoring its result. That means a request with no ready ad still counts toward the achievement. I'll report only when `showRewardAd()` returns true. It already returns a bool, as `showReward` shows by returning it, so no new signal is needed.

The static `showReward` adds `_callback` to `rewardVideoEnded` before showing. When the ad isn't ready, the handler stays subscribed, and every repeated tap adds another copy. One eventual close or reward then fires it several times. Unsubscribing the same delegate first keeps one copy at most while still preserving the documented "fires on the next close or reward" behaviour. I'm avoiding unsubscribing on failure, because that would change that contract. I'll update the doc comment to match. A test should show that repeated requests while an ad is unavailable invoke the callback once, and that the achievement count doesn't move when nothing is shown.